In the DeCryptAx COM wrapper, GetLastError and GetCertFromTwiceEncryptedSK both carry dispatch ID 2, on the class and on the interface. A late-bound call to GetLastError can therefore reach the certificate method or fail to bind. Each method needs an unambiguous dispatch binding so GetLastError returns the component's last error text.

Right now DeCryptAxClass and its interface mark GetCertFromTwiceEncryptedSK with DispId(2), and GetLastError is also marked DispId(2). Two members with one dispatch ID make dispatch ambiguous. A late-bound GetLastError call may run the certificate method, or type-info generation may reject the duplicate. The real ID for GetLastError is not recorded anywhere I can rely on. Choosing 3 or another free number would be a guess and could call the wrong member on the real control. So on both declarations I drop the DispId and let the call bind by name, which works as long as the control supports name lookup. I add short doc comments explaining why the attribute is missing, so nobody puts a number back.

Any callers that rely on the ID, or other interfaces with the same pattern, still need a look. A test against the registered control should check that GetLastError returns a string and does not trigger the certificate call, and that GetCertFromTwiceEncryptedSK still dispatches on 2.